Two spots in the volute drawing code carry casts that add nothing. The float cast on pointF's coordinates and the `as System.Drawing.Pen` on the pen lookup in DrawSelf are redundant. They make the code look as if a type conversion matters there, and they add analyzer noise. The goal is to remove that clutter and leave drawing behaviour exactly as it is.

pointF is a PointF, and its X and Y are already float. The explicit cast in the first TranslateTransform call does nothing, and the second TranslateTransform call already passes pointF.X and pointF.Y without a cast. Removing the cast makes the two translate calls match, and the scale-about-anchor sequence of translate, scale 0.25 and translate back stays unchanged. In DrawSelf, SVent.pens[this] is read with `as System.Drawing.Pen`. That only makes sense if the indexer returns object. I still need to check the declaration of SVent.pens. If it is typed to yield a Pen, the `as` is a no-op and I can drop it. If it is an untyped collection, the cast has to stay or the code will not compile.

On edge cases: with a typed dictionary, a missing key probably throws from the indexer before `as` runs, so dropping it changes nothing at runtime. A null pen would fail at the StartCap assignment either way. The local renames in Gate are the same kind of tidying, and no logic changes. There is little to test beyond a clean build and unchanged rendering of the volute at the same anchor and scale.